The site-type page of the web setup wizard uses names that say nothing about what they mean. The two radio buttons are called radioButton_Type1 and radioButton_Type2, so a reader cannot tell which one means "add a virtual directory" and which means "create a new site". The helper that switches between them is spelled SiteinstallTyp. Small names in the site loader are also misleading: newEntry and strbing. Please rename these so the code reads for itself. Behaviour and the on-screen text must stay exactly the same, and the UI tests must keep finding the controls.

Today the site-type form has two radio buttons inside groupBox_SiteType. radioButton_Type1 sits at (16, 16) with the text "添加虚拟目录", and radioButton_Type2 sits at (16, 64) with "创建全新站点". Each CheckedChanged handler calls SiteinstallTyp. It passes the Checked value for Type1 and the negation for Type2. That method sets both buttons and turns the matching fields on or off: the site combo and the virtual-directory fields on one side, the new-site name and port fields on the other. On Next, mySiteConfig.boolUseVirDir is read from radioButton_Type1.Checked, and the same check decides whether VirCheck runs. The code works. The trouble is that every reader has to work out that "Type1" means virtual directory.

I'll name the buttons after what they mean: radioButton_VirDir and radioButton_NewSite. The method becomes SetSiteInstallType, which says it is a setter and fixes the clipped spelling. The SQL form has the same kind of method, SqlinstallTyp, and it is being renamed to SetSqlInstallType at the same time, so the two pages will match. I considered renaming by label text, or turning the pair into an enum-backed control. An enum would change how boolUseVirDir flows into the config, so a plain rename keeps the risk near zero.

Because this is designer code, each rename has to land in several places in the same file: the field declarations, the construction in InitializeComponent, the Controls.Add calls, the designer comment headers, the Name strings, and the EventHandler wiring for CheckedChanged. The handler methods get renamed to match. The Name string matters in its own right, because a test helper looks controls up by name. The UI test that checks the new-site button must switch from "radioButton_Type2" to "radioButton_NewSite". I also need to confirm nothing else in the project looks up the old names by string. Location, TabIndex and Text stay as they are, so the layout and labels do not change.

In the routine that fills comboBox_Site, newEntry only reads the w3svc root and creates nothing, so "siteEntry" fits better. strbing becomes strBinding. The regex that turns ":80:" into "80" and the "【…】" formatting are unchanged. That keeps comboBox_Site index-aligned with the parallel site-number list, which the comment warns about. The comments that name the old method and "Type2" get updated so they stay accurate.

The edge case to keep in mind is the way the two handlers call each other. Setting one button's Checked raises CheckedChanged on the other, which calls back into the setter. The calls stop only because setting Checked to the value it already has raises no event. Renaming does not touch that logic, but the negation in the NewSite handler has to survive exactly. The load order must also stay the same: the type is applied first, then radioButton_Site and panel_Site.Enabled follow StartUp.boolInstall_Site.

For testing, the existing wizard test should still pass unchanged apart from the new control name. It checks radioButton_NewSite, clears textBox_Port, and expects the "请填写新建的 站点端口。" prompt on Next, then sets port 8081. That pins down that the renamed button still switches to new-site mode. Ideally another check would confirm that selecting radioButton_VirDir stores boolUseVirDir as true and sends Next down the VirCheck path.